When I edit an existing task in the wizard and advance to the schedule page, the actions I picked are written straight onto the task. If I then cancel, the task keeps those new actions, even though I backed out. Cancelling an edit should leave the task's actions exactly as they were before the wizard opened. Only Finish should apply the changes.

In edit mode the wizard works on the caller's Task object directly rather than on a copy. When the user moves to step 4, the code assigns `_stepSelectControl.ChoosedActions` to `Task.Actions` and points each action's `Task` back at it. It does this so `_stepScheduleControl`, which holds the same Task, can update its visibility from the chosen actions. That assignment happens before Finish, so a cancel after reaching the schedule page leaves the caller's task changed. I can't drop the early assignment, because the schedule page needs it. Giving that page a separate copy would mean reworking how it is wired to the Task. The smaller fix is to remember the original `Actions` list reference when the wizard is built, then restore it in `OnClosed` whenever `DialogResult` isn't OK.

Restoring the reference only works if the original list object isn't changed in place. Step 4 replaces the list reference instead of editing it, but the `ForEach` setting `a.Task = Task` runs on the chosen actions. If those are the same objects as the originals, their `Task` back-reference is set to the same task anyway, so that's probably harmless. I still need to check whether `ChoosedActions` can return the original list itself. In new mode the Task is fresh and discarded on cancel, so restoring there is harmless. A test should edit a task, advance to the schedule step, cancel, and check that `Actions` is the original list. A second test should check that Finish keeps the new actions.